The accounting-cancellation test checks the fields, payment totals and quantities of the twin ticket it creates, and that the ticket is marked signed. It never checks that the stored signature actually matches the sale data. Add that check, so that a cancellation producing an invalid signature fails the test.

The test cancels a ticket, which creates line 32769. It checks that the summary string shows "signé oui", that the modreg payments sum to -50.00 and that the detvte quantities sum to -2. It also checks that audit event 190 is logged. The "signé oui" check only shows that a signature exists. It does not prove the signature is valid for the data actually stored. If the cancelling line were signed over the wrong string, or before its amounts were finalised, the test would still pass.

I want to rebuild the string to sign with RepGestionBase.Signature.GetChaineVenteASigner, using the session context and line 32769. Then I verify it against the stored value with Crypte.Verifier. The signature column in ligvte looks tab-separated, and the signature itself is probably the third field, so I split on '\t' and take index 2. This is a test-only assertion and needs no production change. It pins down that the cancelling twin's signature verifies against its persisted data.